Loading merchant gateways and selection rules through the manager brings in too few records, at most as many as the provider's single-row limit allows, instead of every row in both tables. After a failed load the manager still reports itself as loaded. We need every merchant and rule loaded, and IsLoaded to be true only when the load finished without errors. Only then can callers trust the lists.

Right now the load method clears both lists and sets _isLoaded to true before anything is read. Both readers in the cache path are opened with CommandBehavior.SingleRow. The loops call Read until it returns false, but SingleRow lets the provider cut the result off after one row, so the provider decides how many merchants and rules end up in the lists. I'll open both readers with CommandBehavior.Default so the loops get every row. As for the flag, I'll set _isLoaded to false at the start and assign result.Length == 0 once the try block finishes. That way a load that gathers error text still reports not loaded, and the lists stay cleared and maybe partly filled, as the comment already says. An exception that is rethrown skips the assignment, so the flag stays false. I'll update both comments to match.

Loading everything only helps if lookups work too. CompareTo in the gateway and selection classes returned only 0 or 1, and the list used BinarySearch on an unsorted list. Those change alongside this, to real ordinal ordering and a linear FindIndex. The test saves three merchants and three rules in non-sorted order, loads, and checks the counts are 3 and 3. It also checks that SelectObject finds M2 at index 2 and M3 at index 0, and that Sort gives M1, M2, M3.